The defect details table renders a defect's name and the shown column values as raw markup. A name or value containing characters such as <, > or & breaks the table or displays as something other than the text the user entered. Those fields should appear literally in the HTML details, exactly as typed, while the callout text stays unchanged.

The property that builds the HTML details writes a fixed ID row with Name and an Amplitude row with MaxAmplitude. It then loops over Controller.Document.Defects.Columns where Show is true and emits each column's Label and DefectCollection.GetFormattedValue(columns, this). Each value goes straight into a td through AppendFormat, so any user text that looks like markup is treated as markup. The comment on that loop even says values go in without HTML escaping. I will pass Name and the formatted column value through System.Net.WebUtility.HtmlEncode at the point they enter the table. That keeps the stored Name untouched, so the callout, which uses Name as given, keeps working. Sanitizing in the Name setter or in GetFormattedValue would push HTML concerns into places that also feed non-HTML output. MaxAmplitude is numeric, so I leave it as is. Column labels are a separate question that I still need to look at.

For edge cases, HtmlEncode returns null for null input, and AppendFormat renders that as empty, so an unset name still gives an empty cell. An empty name stays an unlabeled flaw. I also need to update the comment on the loop and the comment on Name so they say these values are now encoded. A test should set a name and a column value containing <, > and &, then check that the table holds the encoded forms while the callout holds the raw name.